The frame-update and render code is hard to read: a flag guarding the end of the scene is just called `b`, and the frame-move calls cast the elapsed time for no clear reason. I want it tidied so intent is obvious, with behaviour exactly the same.

The frame-move handler passes `(float)elapsedTime` to `Global.g_themeManager.OnFrameMove` and `Global.g_gui.OnFrameMove`. `elapsedTime` is probably already a float, as it is in `OnFrameRender`, so the casts only add noise. I still need to check the handler's parameter type. C# will not silently narrow a double to a float, so if it turns out to be a double, the build will tell me and I keep the cast.

In `OnFrameRender`, the local `b` records whether `device.BeginScene()` returned, so the finally block calls `EndScene` only in that case, even when a render call throws. The logic is right but the name hides it. `sceneBegun` says what the existing comment explains. I am keeping the try/finally shape and only renaming. This is part of a broader pass that renames cryptic locals elsewhere. Nothing should change at runtime. A check should confirm that `EndScene` still pairs with `BeginScene` when rendering throws.